Several SceneEnv members have names that don't say what they do. First23MsgsCounter actually drives all three script-scene story pages and the end of the scene. Reset() only clears grenade state. Rename these so readers of the reset and restart paths aren't misled, without changing behaviour.

In this file's reset path, SceneEnv.First23MsgsCounter is zeroed alongside the other script-scene state. SceneEnv.Reset() is then called after the individual fields are cleared and before LevelRestart. The counter's name suggests it covers only the first two or three messages. The renderer, though, increments it once per frame and checks it against 100, 200 and 300 to move through the three story pages, and the gameplay code ends the scene once it passes 400. So ScriptSceneMsgCounter fits better. Reset() is probably the other misleading one: I'm going on the belief that it clears only grenade state, so ResetGrenades says what it does. I still need to confirm that by reading its body.

This is a pure rename, so the call order here stays as it is. The comment about Reset running before LevelRestart keeps its meaning, but it names the old method, so I should update it. Every other call site in gameplay and in the renderer has to move with the rename, or the build breaks. I'm doing the other vague names in SceneEnv at the same pass, such as the rectangles, the vibration handler and the CheckTime field. A test should pin down that restarting mid-scene still resets the counter to zero and replays page one.